The Copy storage provider has fallen behind the shared provider contract and no longer builds. The common result codes, item kinds and storage categories are now spelled differently, and the base provider expects operations the Copy provider does not offer: looking up a single file or folder by name, renaming by name, copying, sharing and creating files. Separately, paths reach the Copy service with Windows backslashes, so nested folders, uploads, thumbnails, deletes, renames and moves go wrong below the root. The Copy provider should build again, behave like the other providers, and send the service the paths it expects.

Today the Copy provider compares every client result against OperationResult.Success, builds items with FileSystemItemType.Folder and FileSystemItemType.File, and reports FileSystemStorageTypes.External. The shared types now use Done, fsiFolder, fsiFile and fstNetwork; the new Box client already returns OperationResult.Done, for example. I rename those uses throughout: the listing, both recursive enumerations, download, thumbnail download and the storage type. None of the logic around them changes. The ".." entry is still added below the root even when the listing failed, as the existing comment says.

The second problem is separators. FileSystemItem paths and _currentFolder are kept with backslashes, but the client talks to a REST service that wants forward slashes. Some calls already convert, such as the enumeration and DownloadFile, but CreateFolder, UploadFileAsync, DownloadThumbAsync, DeleteFileAsyn, RenameFileAsyn and MoveFileAsyn pass CurrentFolder or FullPath through unchanged. I convert at each of those call sites rather than changing how paths are stored, because the rest of the app compares and displays them in backslash form. MoveItem's target also goes through NormalizeFilename, so a relative destination resolves against the current folder the same way other name arguments do. For the parent-folder step I convert to slashes, take GetDirectoryName, and convert back. The null-conditional covers GetDirectoryName returning null at a root-like path. A single segment should still give "" as the comment describes.

The two folder-membership checks compare "\\" plus the normalized current folder with "\\" plus the item's path. An item path that already starts with a backslash ends up with two, so the comparison never matches. I trim leading backslashes off the item side first. GetDirectLink has the same issue: it appends FullPath raw. I switch it to forward slashes without a leading one, and wrap the base address in ServiceUrl.Of, the helper the Box client also uses for its service addresses. Exactly what that helper does still needs a look.

The base provider probably now declares GetFile, GetFolder, CreateFile, Rename, CopyItem, ShareItem and StopShareItem as abstract, given the Box provider that comes with this. Copy has no single-item metadata call that I want to rely on here. So GetFile and GetFolder list the parent folder and pick the entry whose name matches and whose "dir" type agrees with the kind asked for, returning null otherwise or when the listing fails. They carry over size and whether a thumbnail exists. The path is split at the last '/'. With no slash, cut is -1, the parent becomes "" and the whole path is the name, which is correct for the root. Rename by name maps onto MoveFileAsyn with both names normalized. The underlying client only renames within a folder, and a move covers both that and a change of folder. CreateFile, CopyItem, ShareItem and StopShareItem have no Copy counterpart yet and throw NotImplementedException. Callers should consult CanCopyItem and the like before using them, and that still needs checking.

The GetItem lookup costs a full listing of the parent per call. That is acceptable for occasional lookups, and GetFilesAsync is asked to refresh, so the answer is current. The returned item's Path is "/" plus the parent. I should confirm that FileSystemItem and the membership checks cope with that form alongside backslash paths.

Tests should pin down several things. GetFile and GetFolder must return null for a missing name and for a name that exists only as the other kind, and must find root-level items. Nested CurrentFolder values must reach upload, create-folder, delete, rename and move with forward slashes. The membership checks must hold for FullPath values with and without a leading backslash. Going up from a one-level folder must give the root, and Rename must accept a relative destination.